In the trail's spline loop, the four control points are named p0, a, b and p2. That mixes two naming schemes and makes p2 look like the segment's end rather than the far neighbour, which invites misreading. The points should follow the standard Catmull-Rom p0 to p3 naming, and behaviour must not change.

For each segment i, the loop takes samples[max(i-1,0)] as p0, samples[i] as a, samples[i+1] as b and samples[min(i+2, Count-1)] as p2. It then emits subdivisions points per segment. Each point comes from CatmullRom on the bottom and top positions, and the time is lerped between a and b. The curve actually runs between a and b, so a reader who knows the usual p0..p3 convention would take p2 as the segment end. Here p2 is really the trailing neighbour. Nothing computes wrongly; the confusion is in the names.

I'll rename a, b, p2 to p1, p2, p3 and keep every index expression exactly as it is, including the end clamps. The Lerp stays on the segment's own endpoints, which are now p1.time and p2.time. This is a pure rename inside the loop body, so no callers are affected. Other files are getting similar readability cleanups, and this matches them. A test, if one is wanted, should check that the emitted strip for a fixed sample list is identical before and after the rename, including the clamped first and last segments.